The calculator code is cluttered with casts that do nothing: values cast to double when they already convert on their own, or already are double. This noise makes the arithmetic harder to read. Tidy it so the fraction and roof-waste results stay exactly the same.

In DoubleToFract, deno is declared double but is still filled through an explicit (double) cast of coptions.DefaultDenominatorResolution. A few lines later, smallstep divides 1.0 by (double)deno, which casts a double to double. In the roof estimate, the waste multiplier casts RoofWaste to double before dividing by 100.0. That division already has a double operand, so it runs in floating point even if RoofWaste is an integer, which it probably is. None of these casts changes a value. They only make the reader stop and ask whether a narrowing or truncation is meant. I will drop them rather than change the declared types, because the option types are used elsewhere.

The same cleanup runs through related files: repeated ((App)Application.Current) lookups become the existing ourapp field, "as Brush" on ImageBrush goes away, and a (double) on (i - f) is dropped where f is double. A test should confirm unchanged output. Examples are the rounding case in the existing comment (.97 in at a denominator of 8 carries to a whole inch) and a waste of 8 giving a multiplier of 1.08.